The multi-turn readout looks up the "Multiturn_Flags" and "Multiturn_MTAA" parameters by typing their names out as string literals. If a literal drifts from the parameter table's spelling, the lookup fails and the row silently disappears. These lookups should share one definition of each name with the parameter table.

Right now the display code calls _Encoder.QR__Get_Parameter__UINT with the literal strings "Multiturn_Flags" and "Multiturn_MTAA". A null Multiturn_Flags result suppresses both rows, and a null MTAA result drops only the MTAA row. The parameter table in the processor class registers "Multiturn_Flags" (address 0x26, minimal FW 4.2) under its own literal, so the two spellings are tied only by convention. A typo on either side probably just returns null, and the display loses the row with no error. The fix is to read both names from shared definitions in Constants. That matches how the table entries for Multiturn_Flags and Auto_Calibration_Flags_2 are being switched over.

The fallback logic stays as it is: both null checks and the format strings are unchanged. I still need to check where MTAA is registered, so its constant is the same one that lookup uses. A test should check that each Constants value equals the name stored in the parameter table. It should also confirm that the flags and MTAA rows still appear on FW 4.2 and later, and are skipped when the values are null.